The report grid screen misbehaves in a few places. After the form closes, its two background timers keep running and firing against a screen that is gone. Opening the column editor on a bound column whose display format is not a number format crashes with a cast error. Editing an existing unbound (calculated) column is also broken: keeping its name is rejected as "Column name already exists", the caption is overwritten with the field name rather than the header entered, and the column is added to the view again. Closing the form, and editing columns of any format, should work without errors.

In the close path, the code re-enables m_ParentMenu and saves the grid layout to m_regKeyClPosn. It never touches m_objTimer or m_objTimerSave. Their Elapsed handlers, OnTimedEvent and OnTimedEventSave, stay subscribed, so the timers keep firing after the form is gone and keep the form reachable. I want to unhook each handler, stop the timer, dispose it and null the field, each behind a null check so a second close or a timer that was never created is harmless. This belongs before the layout save, in the same teardown block.

In the column editor, the bound-column branch reads decimal places through a hard cast of grdCol.DisplayFormat.Format to NumberFormatInfo. The existing comment already assumes it "must be" one, but any column with no format object, or with a different IFormatProvider, throws there. The cleaner choice is a soft cast that leaves dbPlaces at whatever it held before when the format is not a NumberFormatInfo. A try/catch around the cast would also work, but it would hide real errors. The later write-back, which only runs when dbPlaces1 differs from dbPlaces, does the same hard cast, so it also needs a type check. Otherwise a user who changes decimals on such a column still hits the crash.

The unbound branch seems to have been written only for creating a new column. The uniqueness check fails whenever ColumnByFieldName(sColName) finds any column, including grdCol itself, so re-saving an unchanged name is refused. I want to exclude the column being edited from that check. The caption is set from sColName, but the other branch sets it from sColHeader, and the header is what the user expects to see, so I am aligning the two. GridView1.Columns.Add(grdCol) is called even when grdCol already belongs to the view. Guarding it with grdCol.View != GridView1 lets a new, unattached column still be added while an existing one is left in place. It then goes to ShowUnboundExpressionEditor as before.

Tests should cover these cases. Closing the form must leave both timer fields null, and no Elapsed handler may fire afterwards. Opening the editor on a bound column with a non-numeric or null format object must not throw, and changing its decimals must not throw. Re-saving an existing unbound column under its own name must succeed and must not raise the column count. Renaming it to another existing field name must still show the duplicate message. After saving, the caption must equal the header entered.